The client no longer builds against the current shared enumerations. Several label-printing, signature, security and inventory call sites still use member names that the enumerations in the common and framework libraries no longer expose. One example is the single-label value of MethEnumerators.LabelSelection used when reprinting ALL, SV or TO labels for a dose. These references need to point at the members the shared enumerations now provide, so the client compiles again and keeps printing the same labels for the same choices. Users should see no change in behaviour.

In this block, once the label option for a dose is known, the code takes one of three paths. For ALL it calls oLabelPrep.PrintLabels with the printer as it is. For SV it first runs oLabelPrinter.Retrieve with LabelOptions.SV. For TO it also retrieves the SV printer settings, which the existing comment says is deliberate. All three calls pass MethEnumerators.LabelSelection.SINGLE_LABEL as the selection argument, together with a long list of positional arguments: user, site, workstation, program area, dates, unit counts, dose and patient ids, bulk-lot flag, Rx number, dose id list, blind-dose flag, the in-house dose checkbox, and a trailing true and empty string.

The problem is the member name. The shared MethEnumerators and related framework enums now use a different naming scheme, with enu-prefixed members such as enuIndividual, enuInventoryLabels and enuBulkBarcodeLabels. The old names like SINGLE_LABEL, Item, Inventory and DailyPour_Rx are probably gone, so this file and its siblings fail to compile. Elsewhere, the inventory totals screen already moves from LabelSelection.Item to enuIndividual. That tells me enuIndividual is the single-label selection, and SINGLE_LABEL here should map to it too.

I could add aliases for the old names in the enum, or cast integer literals at the call sites. Aliases would leave two names for one meaning and hide later drift. Integer casts would throw away readability and break silently if the enum values were ever reordered. Renaming each reference to the current member is the smallest honest fix. It is also what the rest of the client does for LabelOptions, SignatureTypes.RealTime, InventoryActionTypes.enuAdd and enuSubtract, and the CodeTableTypes cast.

The one thing I need to check is that the underlying values match, not just the names. If enuIndividual has a different integer value than SINGLE_LABEL had, then PrintLabels or the report behind it could branch differently. That would be a real behaviour change, not just a rename. I should look at how PrintLabels switches on the selection before assuming the two are equivalent. The LabelOptions members in this block (ALL, SV, TO) still resolve in the current enum, so I leave them alone. I also keep the SV retrieval for TO exactly as it is. None of the other arguments change.

Other files need the same treatment. The daily pour screens move to enuRXLabels and enuBagLabels. Inventory totals moves to enuInventoryLabels with enuIndividual. Bulk barcode setup moves to enuBulkBarcodeLabels. The signature screens move to RealTime and ctSignatureObjectTypes. The reconcile permission check moves to SecurityObject.Pages. That last one deserves a second look, because it changes which enum supplies the group id passed with item 88, not just its name. Whether the numeric group id is the same still needs checking against the security tables.

A test should confirm three things. First, the project compiles. Second, reprinting ALL, SV and TO labels for a dose still produces one label per request, using the SV printer settings for SV and TO. Third, the selection value reaching PrintLabels matches what the single-label path expects. A unit check comparing the integer value of LabelSelection.enuIndividual with what the label routine treats as single would catch any silent remapping.